When extraction fails, the extractor does not reliably end in the ERROR state. This can happen because the archive is truncated, the file count can't be read, or the unrar executable is missing. Some failures throw out of the call, and others finish as if successful. Callers need every failed extraction to report ERROR.

Right now the file counting through ExtractCMDHelper.Count and the check that rar_exec_path exists run outside any handler. A bad archive or a missing executable therefore throws "NOT_FOUND_SERVICE" or whatever Count raises, and the caller never sees a state change. If unrar starts but fails on a truncated archive, nothing checks its exit code, so the code falls through to setting currentFileIdx to fileCount and the "OK!" message. A fileCount of zero also breaks percent, which divides by total. It also pushes currentFileIdx to -1.

I'll wrap the counting and the executable check in a try that sets State to ERROR and returns. That way callers get a state rather than an exception, which is how the missing-archive case already reports. After the output loop I'll call WaitForExit and treat any nonzero ExitCode as ERROR. I'll dispose the Process. I'll guard percent when total is 0 and clamp the index with Math.Max. The test should cover a truncated copy of patch.rar and a bogus rar_exec_path, and assert ERROR for both.